Two load-port carrier problems need fixing. First, when a carrier or port link is removed, links belonging to other carriers or ports must stay intact, even after a port has been re-linked to a new carrier or a carrier has moved to another port. Second, when a port reaches ReadyToUnLoad, hosts should get a LoadPortTransferStateChanged event carrying the port and its new transfer state. Today they only see LoadPortDataChanged.

The existing scenario brings port 1 through LoadComplete and UnloadComplete until it reports ReadyToUnLoad. It checks only that LoadPortDataChanged is raised with PortID 1, PortTransferState 2 and the carrier ID. A host that listens for the dedicated transfer-state event would miss this transition. So I want the transfer-state change raised as well, with the same PortID and PortTransferState values, and alongside the data-changed event, not in place of it. I still need to check where the transfer state is set to confirm the event is emitted there and not only on some paths.

The association bookkeeping in E87AssociateManager needs a look. When a port is re-linked, or a carrier moves to another port, the stale pairing probably stays around. Removing by carrier or by port then seems to match more than the one intended entry. A fix that just clears everything tied to a key would be too broad, because removal must touch only the named carrier's or port's own link. The new test should pin this down. It links C18A and then C18B to port 8, removes C18A, and expects port 8 to still report C18B. It then moves C18C from port 7 to port 9, removes port 7, and expects C18C to still report port 9. Cleanup of ports 8 and 9 goes in a finally block so the singleton doesn't leak state into other tests.